The TokenWriter helpers that write PDF content-stream operators have names that do not describe what they do. CheckDeployment writes a text fragment, BatchBuildTextFile writes a list of numbers, and ShowPlugin writes a color. This makes the annotation, form and graphics code that emits content streams hard to read and easy to misuse. The helpers should get names that state their purpose. Every call site should then read as what it writes.

In the flatten path, the code seeks to the end of the page stream. It then emits " q", a clip rectangle from left, bottom, width and height, " re W n", a cm matrix from sx, sy, tx and ty, a GUID-named XObject " Do", and " Q". It does this through TokenWriter.CheckDeployment and TokenWriter.BatchBuildTextFile. Those names say nothing about writing text or numbers, so anyone reading the operator sequence has to look up the helpers to follow it. I'm renaming them to WriteText, WriteNumbers and WriteColor. I'm not wrapping them in new helpers, because that would leave two names for one operation.

This is a pure rename. Arguments and their order stay the same, so the bytes written should not change. That includes the leading spaces in " q\n" and " Tj\n" and the "\r\n" in the opacity line. The TokenWriter declarations and every caller must be renamed together, including the params-style overloads used by the path builder. I still need to search the project for any remaining call sites. Existing tests that compare content-stream output should keep passing byte for byte. One good check is flattening an annotation and asserting the appended "q … re W n … cm /GUID Do Q" sequence.